Hotkey entries are read from the registry in two separate places: once when loading the numbered entries under the Key subkey, and once when loading a single named entry where the caller supplies fallback values. The two copies already differ in small ways and will drift further whenever a field is added or changed. I want both paths to read an entry the same way, with any value missing from the registry falling back to a default. The defaults are empty for the numbered list and caller-supplied for the named entry. Results for existing registry data must not change.

Right now `ReadItem` builds a `HotkeyItem` from an open key. It reads Description, Path, VKey, FKey and Argv, each falling back to an empty string, and then derives `iHotkeyID` with `GetHotkeyID`. The loop over `REG_HotKeyUtlity + "\\Key\\" + i` uses it. The named-entry routine lower down first fills an item from its `sDes`, `sVKey`, `sFKey` and `sPath` arguments. It then opens `REG_HotKeyUtlity + "\\" + sKey` and repeats the same five `GetValue` calls, this time with the arguments as fallbacks and "" for Argv. After that it computes the hotkey ID. The only real difference between the two copies is where the fallbacks come from.

So I'll let `ReadItem` take a default `HotkeyItem` and use its fields as the `GetValue` fallbacks. The numbered loop passes a fresh `HotkeyItem`. The named routine passes the item it has already filled from its arguments. I considered the other direction, where the named routine stops taking defaults and patches empty strings afterwards. That would blur "value absent" and "value present but empty", which the current code keeps apart. Passing a whole item keeps the call sites short and means a future field only needs one edit.

Equivalence needs checking. If a fresh `HotkeyItem` leaves its string fields null, `GetValue` returns null for a missing name. `Convert.ToString` on a null object gives an empty string, so the numbered path still yields "" as before. The same reasoning covers Argv in the named path, as long as the prefilled item doesn't set `sArgv` to something else. I should confirm that in the lines above. When the named key doesn't exist, no registry read happens, so the hotkey ID still has to be computed from the arguments. I'll set `iHotkeyID` on the prefilled item before opening the key. When the key does exist, `ReadItem` recomputes the ID from whatever VKey and FKey it ends up with, which matches today's behaviour.

A test should cover a named entry whose key is missing and check that the arguments and their derived ID come back. It should also cover a key with only some values present, where present values win and absent ones take the arguments. Finally, it should check that numbered entries with missing values still give empty strings rather than null.